The build no longer compiles. The members of the ServicioClientes.tipoCliente enum now have singular names, such as Cliente, Potencial, Trabajador, Tercero, Proveedor, Paciente, Alumno, Voluntario, Financiador and MascotaTutor. The expediente tab-loading code still uses the old plural names, such as Clientes and Potenciales. Every tab that lists related people or entities on a case file needs to load the same client type as before, using the current enum names. This lets the project build again, and the Clientes, Alumnos and Mascotas tabs, and the other ones, keep showing the right records.

This file holds a switch over the pestañas values. Most cases set HabilitarEdicion on their panel from editarExpCerrados. Most then call CargarDatos(contexto, inumexp, iyear, ...) with a ServicioClientes.tipoCliente value that tells the panel which kind of related entity to load. Right now those values are the plural names: Clientes, Potenciales, Trabajadores, Terceros, Proveedores, Pacientes, Alumnos, Voluntarios, Financiadores and Mascotas. The enum now uses singular names, so these references no longer resolve and the file fails to build.

The cause is the rename of the enum members. It is not a change in behaviour. Other parts of the code base are moving to the same names. The combo box that filters client types now uses Alumno, Cliente, Potencial and Mutua. The tab captions use Voluntario and MascotaTutor through etiquetaPorTipoCliente. The intervener alert code uses Potencial where it used to use clientePotencial. So the fix here is to point each case at the matching singular member and leave the panel wiring untouched.

Most mappings are one-to-one: Clientes becomes Cliente, Potenciales becomes Potencial, Trabajadores becomes Trabajador, Terceros becomes Tercero, Proveedores becomes Proveedor, Pacientes becomes Paciente, Alumnos becomes Alumno, Voluntarios becomes Voluntario and Financiadores becomes Financiador. Mascotas is the one that does not follow the pattern. Its replacement is MascotaTutor, which matches what the caption code for pgMascotas now uses. I follow that so the tab's label and its data refer to the same type. I could add an alias, or keep obsolete plural members in the enum, so this file would not need touching. But the other call sites are already moving to the singular names, and two names for one value would invite drift. So I update the references directly.

The main risk is that the renamed members could have different underlying integer values. etiquetasTiposCliente is keyed by (int) of the enum, and the panels probably pass the type down to queries. If the renames kept the numeric values, the tabs behave exactly as before. I still need to check the enum definition to confirm that each singular member carries the value its plural form had, especially for MascotaTutor. I should also check whether any stored data or configuration depends on the enum names rather than their values.

Nothing else in these cases changes. The Alumnos case still sets its Actualizar callback to reload pnlIndicadoresExp before loading. The Contactos, Embargos and FicheroLibre cases do not use tipoCliente in the parts I am editing. Other files that still use plural or old names need the same treatment. I should search the solution for every remaining reference to the old tipoCliente members so the whole build compiles, not just this file.

A test should open an expediente and select each of these tabs in turn. It should then assert that CargarDatos is called with the expected singular tipoCliente for that tab. At minimum, the Clientes, Alumnos and Mascotas tabs should load the same records they did before the rename. A simple check comparing the integer value of each new member against the old plural one would also guard against a silent renumbering.